Error alerts in the profile component use an older style of alert type, `AlertType.Danger`. The alert service's enum is now being consolidated, and the same cleanup touches sign-in, change-password, item, mine and details pages. The follow/unfollow failure and offline alerts should use the consolidated error type, so the component compiles against the updated alert types and keeps showing failures as errors.

Right now NbsProfile shows four failure alerts through `_alertService.ShowAlert`, all with `AlertType.Danger`. Two of them come up when `_connectivityService.IsOnline` is false: one before following and one before unfollowing. The other two come from the catch blocks when following or unfollowing fails. Across the codebase the alert types look inconsistent. Other components use `Danger`, `DANGER`, `Cancel` and `SUCCESS`, and all of these are being folded into `Error` and `Success`. So the `Danger` member has to go from this component too, or it probably won't compile once the enum changes. I'm swapping only the enum argument to `AlertType.Error`. Titles, localized messages, the `ex.Message` interpolation in the follow failure and the control flow all stay as they are. The offline early returns still happen before `IsProcessing` is set, so nothing new needs resetting there.

I'm deliberately not adding a compatibility alias for `Danger`. Keeping two names for one meaning is exactly the inconsistency being removed. Beyond this file, every other caller that still uses `Danger`, `DANGER`, `Cancel` or `SUCCESS` needs a look, and the alert renderer probably needs its mapping from type to icon or colour checked for `Error`. A component test should pin down that the offline follow and unfollow paths and the failure paths call `ShowAlert` with `AlertType.Error` and the existing localized title and text.